When the installer finds an older "Generator Wniosków Płatniczych dla PO KL" registered on the machine, removing it does not work reliably. Products whose uninstall string is "MsiExec.exe /X{…}" instead of "/I{…}" are not handled. The switches passed to msiexec run together. The new install can continue while the old copy is still being removed. The logged uninstall path can also end up mixed with text left from an earlier run. The old copy should be fully removed before installation goes on.

Today the code takes the part of the uninstall string after "/" and splits it on both 'I' and '{', then takes index 2. For "I{ABC}" that happens to give "ABC}". For "X{ABC}" the split gives only two pieces, so index 2 is out of range and the removal fails. I'll split only on '{' and take index 1. That gives the product-code tail for either letter, and it no longer depends on which letter comes before the brace. An uninstall string with no '{' would still fail, so it's worth a later look, but it is outside this fix.

The arguments are built as "/norestart /q" directly followed by "/x{…}", which gives "/q/x{…}". msiexec probably doesn't read that as two switches, so I'll add a space between them. The process is also started without waiting, so the removal can overlap the rest of the install. I'll call WaitForExit after Start. I'm not checking the exit code yet, and I'll update the comment to say that. The log file is opened with FileMode.OpenOrCreate. A shorter path written over an older, longer one would leave stale trailing bytes, so I'll switch to FileMode.Create, which truncates the file.

The existing test becomes a theory that covers both the "/I{1234-ABCD}" and "/X{1234-ABCD}" uninstall strings. It should assert that msiexec receives "/norestart /q /x{1234-ABCD}" and that the log holds the exact uninstall string that was registered. The unrelated "Other product" entry stays in the test, so the match on the display name is still checked.